Code across the data-access layers refers to the SQL Server provider by a tangle of different enum names: SQLServer, SQL, Sql, MSSQL, Microsoft, MSSQLServer2018. Jet and Access likewise appear under several names. Consolidate these so every caller uses one consistent set of provider names, so that provider-specific SQL keeps being chosen correctly.

In this file, the query that checks whether a user's clients use customer list price codes switches on m_eCenterpointDBType. It picks the SQL Server text, which uses TOP 1, under DataProviderType.SQLServer, and SQLite has its own case. Other files compare against SQL, Sql, MSSQL, Microsoft or MSSQLServer2018 for the same provider, and against Access or Jet for the OleDb one. The DataProviderType enum is being narrowed to one name per provider, SqlServer, OleDb, SQLite and SQLCE. Every reference to an old alias has to follow, or the code stops compiling. I rename the case label here rather than keep old aliases as duplicate enum values, because duplicates would let the drift come back.

This case stays the only one that matches SQL Server, and the SQL text is unchanged. The branch should behave exactly as before. The comment here says some providers get no SQL. I still need to look at the remaining references to DataProviderType across the project. A test should check that SqlServer still produces the TOP 1 query and SQLite still gets its own branch.